Two local variables in the level-selection script have misleading names. The one holding the unlocked-tracks preference string is named like a numbered copy, and the one in FormatSeconds that holds elapsed time in hundredths of a second is called "hours". Rename them so the code says what they hold, without changing any behaviour.

In FormatSeconds, the elapsed float is multiplied by 100 and cast to int, so the value is a count of hundredths of a second. The code still calls it `hours`. Minutes come from dividing by 6000, seconds from `%6000` then `/100`, and the tenth-of-a-second digit from `%100` then `/10`, all working on that same misnamed value. Anyone reading `hours/6000` would suspect a bug. I rename it `hundredths` and keep every operation and constant exactly as it is, including the redundant `(int)` casts, so the output string cannot change. Likewise, `unlockTrack0` reads like an indexed sibling of `unlockTrack`. It is really the raw "Piste_Sbloccate" string whose characters get parsed into the bool array, so I rename it `unlockTrackStr`.

Both are locals, so nothing outside their methods refers to them and no other code needs updating. The only risk is missing one use, which would be a compile error rather than a silent fault. A check should confirm that FormatSeconds output and the unlock flags, including the `coppeTot >= traksData[j].nCoppe` condition, are the same as before.